The UI test for the pharmacy join form fills in the pharmacy name and then types the business number straight in. It never checks that Tab from the name field moves focus to the business-number field. Real users move between these fields with Tab, so a broken tab order goes unnoticed. The test should cover it.

The join-form test picks a group and area detail, types "가입약국" into _xttPryNm, and then calls Ui.Type on _xbcPryBizNo. Ui.Type probably focuses or sets the target control by itself, so the test passes whatever the tab order is. If TabIndex values or a focus-stealing handler break the move from name to business number, nothing in the test catches it. I want the test to press Tab the way a user does. The name control is focused on the UI thread through Ui.Do, and Ui.Key sends Keys.Tab to it. Then Ui.Wait polls until _xbcPryBizNo reports focus. If that doesn't happen within the timeout of 5, the test fails.

I check ContainsFocus rather than Focused because _xbcPryBizNo is probably a composite control whose inner editor takes the focus. The focus read goes through Ui.Get so it runs on the UI thread. The focus is set explicitly first so the Tab does not depend on wherever Ui.Type left the focus. After that, Ui.Type fills the business number as before. If the wait times out, the failure points straight at the tab order between these two fields.